A code comment in the analyte menu handling refers to an internal ticket number, DCC-859. That reference means nothing to someone reading the code without the tracker. Reword the comment so it explains on its own why a null menu item is handled gracefully. While in the same area, drop a pointless temporary variable, with no change in behaviour.

The method that looks up an analyte checks whether tsmi is null before touching CurrentAnalyteList. The comment on that check explains the guard by pointing at DCC-859. The guard itself is fine: a null item has been observed, and the right response is to do nothing and leave analyte null. I only want to reword the comment so it says the item has been seen to be null, with no ticket reference. The null check and the rest of the logic stay exactly as they are.

Further down, the code copies tsmi.DropDownItems into a local, tsmiItems, and then loops over that local once. I'll loop over tsmi.DropDownItems directly, which behaves the same. That loop runs only when the earlier branch has not returned string.Empty, so the submenu search, including the group submenus, is unchanged. These are tidy-ups with no behavioural effect, so I'm not adding tests. Existing coverage of the analyte lookup should still pass.